Every command in this project looks up the data proxy, the mediators and the notification names through one shared PublicNotice class. That one class mixes proxy names, mediator names and event names. The leaderboard page command is no exception. I want each proxy and mediator to be retrieved by a name owned by that proxy or mediator itself, and event names to come from a dedicated notification-constants home. This keeps the names in one obvious place per concern and stops the shared class from growing.

Right now LeaderBoardPageCommand fetches the DataProxy in two places: in Execute and in ShowLeaderBoard. Both use PublicNotice.P_DataProxy. Online, it sends PublicNotice.E_PopUpActiveTopBlock before asking for the member leaderboard, and PublicNotice.E_PopUpDisactiveTopBlock once the photos return. The other commands, such as EnterSceneCommand, GamePageCommand, GameSplashCommand and EnterRefNoPageCommand, are moving to DataProxy.NAME, to mediator NAME constants and to NotiConst for events. This command has to follow. Otherwise it keeps depending on PublicNotice and may stop compiling once those members go away.

For the proxy, DataProxy.NAME is the natural key. EnterSceneCommand registers the proxy and checks HasProxy(DataProxy.NAME), so retrieval here has to use the same string or it would get null. The two top-block events move to NotiConst. I need to check that NotiConst defines E_PopUpActiveTopBlock and E_PopUpDisactiveTopBlock, keeping the existing spelling, with values that match whatever observers listen for. Otherwise the top block would never clear.

One oddity: the HasMediator check uses the literal "LeaderBroadMediator", which is spelled differently from the class name. I'm leaving it as it is because it isn't part of this rename. It is still worth a look against LeaderBoardMediator's registered name. A test should open the leaderboard both online and offline. It should confirm that the proxy resolves and that the top block is shown and then hidden.